Only the tool tests can work out which cubelet lies under a screen point, through a private helper of their own. A new test needs that same lookup: a player's tap on the last cubelet of a layer should shrink the cube to the next layer. The lookup should be reachable from any test through the game driver.

Today the tool test class has a private Cell(sx, sy). It raycasts the current face collider from the camera ray through the screen point, turns the hit into face-local coordinates with worldToLocalMatrix, and maps x and y to a column and row with GridHelper against CubeDataManager.size. I want a layer test that clears every cubelet but the one under the screen centre through the server, then taps it. That test needs the same lookup. Copying it into a second class would let the two copies drift apart. So I move it onto the shared game driver as a public method, since both test classes already hold that driver as m_game. It reaches Scene directly and uses a fully qualified Xunit.Assert, probably because the driver has no Assert import.

The tool tests then call m_game.Cell. The new test should pin down two things. Before the tap, the server's Dimen is 96. After tapping 360 640, both the server's Dimen and CubeDataManager.size reach 94.